The sync journal for an open tree copy is unimplemented: starting or finishing journaling, recording the initial merged cloud version and TreeVault fork id, counting journal records, and copying the sync data to a separate file all throw "not implemented" (issue 6). This blocks sync. While journaling is on, every insert, update and delete on the tree's data tables should be logged along with the sync id and start version. The count should work even before any journal exists. The export should produce a standalone database holding the journal and merged values. Journal rows that cannot be replayed should be cleaned up.

Today the SQLiteJournalProvider constructor accepts an IDatabaseQueue and discards it. Every member of ITreeVaultJournalProvider and ISyncDbLogHelper throws NotImplementedException tagged "issue 6: Sync journal", and JournalAnalyzer.ValidateAndFixJournal throws the same. The first step is to keep the queue in a field and run all SQL through ExecuteSync, so the work happens on the connection that owns the tree.

For storage, the journal has to live inside the tree so it survives and can be exported later. I'll create two tables in main: TreeVaultJournal, with an integer ID, SyncId, StartVersion, TableName, RecordID, Operation and ChangeDate, and TreeVaultJournalInfo as a name/value store. Both use CREATE IF NOT EXISTS and are parameterised by schema prefix, so the same text also builds them in an attached export database. To capture changes I'll use temporary triggers, AFTER INSERT/UPDATE/DELETE, on each table in NextDbUtil.DataObjects. The alternative would be instrumenting every data-object write path in code, which is spread out and easy to miss. Temp triggers belong only to this connection, so they never persist into the file, and FinishJournaling can simply drop them. Delete triggers record OLD.ID and the others record NEW.ID.

The triggers need the sync id and start version. Baking them into the trigger text would mean quoting a GUID and a free string inside SQL, so I'll keep them in a temp TreeVaultJournalSession table instead. The triggers select from that table. StartJournaling clears the session table and inserts one parameterised row each time it runs. The triggers use IF NOT EXISTS, so calling StartJournaling again does not fail, and the refreshed session row supplies the new ids.

The two SetInitialMerged methods become an INSERT OR REPLACE into the info table under fixed names, creating the tables first if needed, so the last call wins. GetTotalRecordCount has to return 0 when no journal table exists yet rather than error. A HasJournal helper checks sqlite_master. I'll make it internal because the analyzer needs it too. CopySyncDbTo deletes any existing target file, attaches it as syncdb, builds the tables there, and copies the rows if main has a journal. It detaches in a finally block so a failure does not leave the attachment dangling.

ValidateAndFixJournal should do nothing when there is no journal. Otherwise it deletes rows whose TableName is null or not among the data-object tables, and rows whose Operation is null or not one of INSERT, UPDATE or DELETE. To keep the two files in step, the provider exposes the journal table name and the operation list as internal members. Those table names come from our own metadata, so building the IN lists inline is acceptable.

A test against a real file tree should pin the whole flow. It should check that the count is 0 before any journal exists and that the analyzer is a no-op at that point. After creating the data tables, an insert, update and delete on Person while journaling give 3 rows. A write to Fact after FinishJournaling leaves the count at 3. Setting the fork id twice leaves the exported info holding the latest value, "f1". The first exported row reads "Person,INSERT,v1". Finally, corrupting one row's table name and another row's operation, then running the analyzer, should leave only 1 row.